In the score panel's explode animation, the local holding the downward offset for the labels is called `zDelta`, but it only ever changes the y coordinate. The name misleads anyone reading or tuning the animation about which axis moves. Rename it so the name matches the axis, with no change to behaviour.

Right now the explode code sets `int zDelta = 1400` and subtracts it from the `.y` of three positions: `posLblValue`, `posLblDelim` and `posLblTarget`. Each then gets a random x offset and is tweened with `DOAnchorPos` on its rect transform. Nothing touches z. These are anchored UI positions, so a "z" delta makes no sense and sends a reader looking for depth movement that doesn't exist. The cause is just a wrong name. I'll call it `yDelta`, which describes what it does.

It's a purely local rename. I'll change the declaration and the three uses together so nothing still refers to the old name. The value 1400 and the random x ranges stay as they are, including the reversed `Random.Range(500f, 50f)` for the target label, which the existing comment explains. I considered pulling 1400 out into a serialized field, but that would be a behaviour and inspector change beyond what's asked. A test doesn't add much here. Compiling and checking that the labels still fall the same distance is enough.